The card hunter tests check capturing a venue's card: a cover is spent, the card details show, and the map drops the venue. Nothing checks the hunter's album afterwards. A captured card could silently fail to reach the player's collection, and a regression in the album would go unnoticed. The album shows hunted cards inside their covers, opens a big card on tap, and returns to the map on back. I want tests that pin down two things: a freshly captured card shows up in the album, and the album itself behaves correctly.

The capture test starts from AtTheMap() with the default sample data. It walks to the venue and checks the AR view's player name. Then it spends a cover and checks that the map no longer lists vn_101 but still lists vn_102. It stops there. Nothing opens the album that CardHunterUiManager.CardCollection leads to, so the path from capture to collection goes untested.

To extend the capture test, the album has to show Dante Reyes after the capture. The album reads the player's hunted cards from the server's POST to /inventory/v5/user/cards. The default sample response for that probably holds other cards. So I'll give this test its own response for the "card_hunter" key through GameRun.SampleDataWith. It will be a single entry for cm_1201, Dante Reyes, with the fields the album cell seems to read: name, first and last name, position, team, group, serial, limit and rank. I need to confirm that AtTheMap accepts that sample data and that the key format matches how the fake server looks up responses. The response is fixed, so this proves the UI refreshes and renders the list the server returns after a capture. It does not prove the server records the capture, and a comment should say so. The album loads asynchronously, so I'll wait up to 5 seconds for "/playerNameText \"Dante Reyes\"" under Canvas/topCanvas rather than asserting right away.

A second test covers the album on its own, using the default data, where the first hunted card is probably Owen Hart. It waits on the first cell in the CardsViewPanel table. It checks that the last request to /inventory/v5/user/cards carried "src_typ":"card_hunter", so the album asks for hunted cards and not the general inventory. It checks that the cell's coverImage uses insertCoverSprite. It also checks that the map canvas is gone while the album is up, so the two don't overlap.

Then comes navigation. Clicking the cell should open a BigCardCell whose playerIcon loads cm_1202.png. I'll wait for that too, because the image arrives asynchronously. Calling TopPanel.LeftButtonAction should remove CardsViewPanel. It should also bring the map back with vn_101 under venueParent and set the top panel's titleText to "MAP". A likely failure is back returning to some other screen, or leaving a stale title.

Both tests end with Assert.Empty on the phone's exceptions, so no silent errors in cell rendering or image loading slip through. No production code needs changing. The work is in the assertions and dump paths, which must match the real hierarchy names exactly, including the CellPrefab(Clone)[0] index.